When every platform candidate's rate has dropped to zero, a freshly spawned road can end up with no platform at all. The random pick divides by a zero total, no probability band matches, and nothing is chosen. That leaves a gap in the run. A road that has at least one candidate should always get a platform, whatever the rates are. I also want the run tests to pin this down. They should check more firmly that a Boom pickup really clears enemies and obstructions, and that a sky jump collects every sky star.

In RandomGeneratePlatform, the loop over rdPlatform computes percent as plf.rate * 100 divided by sumUp. It then checks whether multiplerRate falls in the band from min to min + percent. When all rates sum to zero, that division is by zero. The existing comment admits no band matches in that case, so nothing is picked. The rates can get there because each pick takes 5 from the chosen platform and shares only part of it among the others. Tests that force rates to zero hit the same path.

I could special-case sumUp == 0 and pick uniformly. A smaller rule covers more: when the loop reaches the last candidate, it takes the draw. That handles the zero-sum case. It probably also handles rounding, where multiplerRate lands just past the last band's upper edge. An earlier match still wins as long as the loop stops after a pick, and I still need to confirm that it does. An empty rdPlatform never enters the loop, so a road with no candidates stays as it is. I'll update the comment so it states the new behaviour.

For a test, I start a run and set rate to 0 on every PlatformComp in platformsVillage. I remember GameController.instance.preInstanceRoad, wait up to 10 seconds for it to change, and then require the new road's RoadController.curPlf to be non-null.

While I'm in the run tests, two assertions need tightening. After Boom, I'd rather assert that the active platforms' object holders have no EnemyControl or ObstructionComp left in them than check activeSelf on transforms gathered beforehand. I'll keep the holders list so the same holders can be searched after the wait. GetComponentsInChildren skips inactive objects by default, so deactivated ones won't count. For the jump gate, I capture Player.skyStar's children and the current Stats.stars before the jump. After landing, each captured star should be inactive, and stars should rise by at least that many.